The engine startup helper redirects and restores the console by hand to capture its log. That duplicates capture logic other helpers need too, and it is easy to get wrong. Startup should go through one shared capture path and still return the same log.

Right now the startup method saves Console.Out and Console.Error. It wraps a StringWriter with TextWriter.Synchronized, because the template loader's worker writes while frames run, and points both streams at that one writer. It then loads the scene, runs the update check, calls Scene and MapScene, and runs until the main menu game state appears. A finally block restores both streams. The method then asserts the state and returns the captured text. That save, redirect and restore pattern should live in one place instead of being written out in full here.

I'll pass the startup work as a lambda to a Logged helper that returns the captured string, probably defined in this class. Logged has to keep the same behaviour: one synchronized writer for both streams, and restoring them even when the body throws. Otherwise later tests inherit a redirected console. The assertion stays outside the capture. A test should check that the returned log still contains startup output and that the console is restored after a failure inside the body.